The ImapClient interop wrappers for AddMessageFlags and ChangeMessageFlags cast parameters to the type they already have. A long argument gets a (long) cast and an int argument gets an (int) cast before it reaches the ImapClient method. These casts do nothing. They clutter long generated-style call lines, and code analyzers flag them as redundant. We want these call sites to pass such arguments straight through. Every overload must keep its signature and behaviour. The result should match the cleanup being applied across the other wrapper files in the same namespace, so the interop layer reads consistently.

Each wrapper here is a static unsafe entry point that takes raw interop arguments, turns the self handle back into an ImapClient, and calls the matching overload. Handles go through GenericMarshaler.ToObjInstance or ToVarInstance. Enumerables go through ProtoObjectMarshaler.ToProtoInstanceByGenesis, and strings through GenericMarshaler.ToString. Plain value parameters are already typed correctly in the signatures, with arg_N declared as long or int. Even so, the call writes (long)arg_2 or (int)arg_0. The cast converts a value to its own type, so the compiler emits nothing for it, and it only makes the lines longer.

The cause is probably a template that wraps every argument in a cast to the target parameter type, whether or not a conversion is needed. The neighbouring files in the same wrapper namespace are receiving the same treatment. There, (System.String) and (string) casts on GenericMarshaler.ToString results are dropped, and (int) and (bool) casts on PageInfo constructor arguments go away. Those files also write `return 0` instead of `return (nint)0`. I want this file to match.

I keep the casts that actually do work. (ImapMessageFlags)GenericMarshaler.ToObjInstance(...) and (IConnection)GenericMarshaler.ToVarInstance(...) downcast from whatever those helpers return. Removing them would probably break compilation or change which overload is chosen, so they stay. The (ImapClient) cast on self stays for the same reason. Only same-type casts on primitive parameters go. In this file those are the trailing long in the AddMessageFlags overloads 020 through 023, 026 and 027. They are also the int and long arguments in ChangeMessageFlags overloads 001 and 003 through 006. ChangeMessageFlags 004 and 006 already pass GenericMarshaler.ToString without a cast, so nothing changes there beyond the long.

Overload resolution is the edge case to think about. With a cast, the argument expression has an explicit type. Without it, the argument is still a variable of the same declared type, so the compiler picks the same overload. For example, ChangeMessageFlags(int, ImapMessageFlags, long) and ChangeMessageFlags(string, ImapMessageFlags, long) stay distinct because arg_0 is int in one and PyStringArg*-converted string in the other. A local of type int or long is not a literal, so no implicit widening to a different overload can creep in. The try/catch shape also stays put: PyInterruptContextException is swallowed and everything else goes to ExchangeHost.ReportException. The doc comments and method names stay as they are, so the exported entry points seen from the native side are identical.

Other files need the same sweep for consistency, and several already have it, such as the MoveMessages, RemoveMessageFlags and PageInfo wrappers. I am not touching the generator itself here. If the template still emits the casts, they will come back on regeneration, and that deserves a look separately.

Since the compiled IL should be identical, a test mostly confirms that nothing shifted. I would call a few overloads through the interop layer with distinctive values. AddMessageFlags with a sequence of UIDs and a modseq long near the int boundary is one case. Another is ChangeMessageFlags with an int sequence number versus a string UID set, checking that the right ImapClient overload runs and receives the exact values. Building with analyzers on should show the redundant-cast warnings gone for this file.